The event handlers in the batch goods-in dialog (dlgGoodsIn_Batch) and in the related goods-in form have misleading names that do not match the controls they serve. The "add to list" button runs a method called xxbtnOk_Click. The goods-code box is wired to cmbSupplier_EditValueChanged. The shelf-life checkbox calls chkSimpleMode_CheckedChanged and SetSimpleMode. Other handlers are called controlKeyUp, changeEdit, dateExp_EditValueChanged and dateEdit日期_EditValueChanged. Anyone reading or changing these forms is sent the wrong way. Each handler should be named for the control and event it handles, and behaviour should stay exactly as it is.

Today the designer code in dlgGoodsIn_Batch hooks controls to handlers whose names point at other things. btnAddLine.Click goes to xxbtnOk_Click, which is really the add-line input check. m_deRQ's EditValueChanged goes to dateExp_EditValueChanged, and that only calls ShowBillNo. chkBZQ calls chkSimpleMode_CheckedChanged, which in turn calls SetSimpleMode. That method toggles whether the shelf-life editors are read-only, so it has nothing to do with a "simple mode". chkKCBJ is hooked to changeEdit. deSCRQ and deDQRQ share controlKeyUp, even though the handler is hooked to EditValueChanged, not KeyUp. The same drift shows up in the other goods-in form, where txtGoodsCode is hooked to cmbSupplier_EditValueChanged and dateBill to dateEdit日期_EditValueChanged.

I'll rename each handler to the usual control_Event pattern. The two date editors share one method, so I'll call it Date_EditValueChanged rather than tying it to one of them. SetSimpleMode becomes UpdateShelfLifeState. I'll keep it as a separate method instead of folding it into the checkbox handler, because the load path calls it directly to set the starting read-only state, right after ShowBillNo and before m_bLoaded is set. That call has to be renamed too. I'll leave the method bodies as they are, including the m_bSyncDates guard in the date handler, and I won't fix the stale comments that mention "简单模式" or bulk selling beyond what the rename needs.

Every subscription in the designer files and every direct call has to change along with the declarations in the partial-class files, or the build breaks. I'll search for any remaining references to the old names. No new behaviour needs testing. The form should still compile. Adding a line, changing the bill date, toggling the shelf-life and stock-alarm boxes, and editing the two dates should act exactly as before, and the shelf-life editors should start in the same read-only state when the form loads.